Serializing a CommitStatus and similar models writes created_at and updated_at using whatever culture the running thread has. Under a culture with a different calendar, such as Thai Buddhist, the JSON dates come out wrong. The output should be the same on every machine.

Right now the converter's Write method formats CreatedAtOption and UpdatedAtOption with a bare ToString(CreatedAtFormat) and ToString(UpdatedAtFormat). That call picks up the current culture. Quoted literals in the format string can hold the separators steady, but the calendar still comes from the culture. So a machine set to a Buddhist or Hijri culture would probably send a different year to the server. I will pass CultureInfo.InvariantCulture at each call. I prefer that to asking callers to set the thread culture, which leaks into their own code. I also prefer it to rewriting the format strings, which would not fix the calendar. The user-settable format properties and the Kind-based "Z" or offset suffix stay as they are.

The same pattern repeats in many other model converters, so every one of them needs the same fix. The comment in BranchProtection that mentions the current culture has to be updated as well. The read path probably parses with the current culture too, so it still needs a look. A test should set CurrentCulture to a non-Gregorian culture such as th-TH, serialize a known UTC DateTime, and check that the string shows the Gregorian year.